Opening the tool-selection dialog with no job selected in the job tree throws a null reference during load, so the dialog fails. It should open normally with an empty list when no job is selected, and still list the preceding tools when one is.

Right now `OnLoad` clears `table` and then calls `Cthread.FindJobByName(UI_Tool.M_instance.jobView.SelectedNode.Text).SelectTool()` in a single chain. If nothing is selected in `jobView`, `SelectedNode` is null and reading `.Text` throws. If the node's text matches no job, `FindJobByName` probably returns null, and calling `SelectTool` then fails as well. Both failures leave the form half-loaded. I split the chain: I take the selected node, look up the job only when the node is non-null, and call `SelectTool` only when a job is found.

I considered wrapping the call in a try/catch. That would also hide real faults inside `SelectTool`, so I prefer explicit null checks. `_instance` is still set first, the table is still cleared, and `base.OnLoad` still runs, so the no-selection case just shows an empty table. I update the summary comment to say so. A test should open the form with no job selected and check that it loads with zero rows. When a job is selected, the rows should be the same as before.